The energy cost result broker identifies fixed speed pumps by comparing an element's stored type ID against DomainElementType.FixedSpeedPump. This is out of step with the rest of the energy cost code, which now identifies standard pumps by their element manager type. Pump results should be reported consistently with that.

Right now both GetValue and the array-returning method get the element's type ID from DomainDataSet.DomainElementTypeID and compare it with (int)DomainElementType.FixedSpeedPump. Elsewhere the energy cost code is moving to manager-based identifiers. Pump adapters are now built from DomainElementType.StandardPumpElementManager, and turbines are checked against TurbineElementManager. If this broker keeps the old value, the pump branch is probably never reached, or it disagrees with how the adapters are created. So I am switching both comparisons to StandardPumpElementManager. I am not introducing a mapping helper, which keeps this broker matching the turbine broker and the adapter factory.

The structure of the two methods stays as it is. In GetValue an unmatched pump field still falls through to the Vspb readers. In the array method an unmatched field still returns an empty array, as the comment says. A test should pin down that a standard pump element's ID routes to the pump fields in both methods, and that a variable speed pump battery does not.